When the last water piece faces 270 degrees and the builder turns right, the new outside corner lands a quarter unit off to the wrong side, so the channel no longer lines up. It should sit where the other turn directions' pattern says.

In WaterBuilder, the branch for a last piece with localEulerAngles.y of 270 places the outside corner at lastPiece.localPosition plus (-0.25, 0, 2.125). The 2.125 step along is right, but the sideways step has the wrong sign. Probably the offsets for the other headings follow one rotated pattern, and this branch breaks it, so the corner ends up mirrored. The fix is to flip the x offset to +0.25 and keep the 2.125 and the rotation of (90, 180, 0). I am not rewriting the branches as one rotation formula; that would touch every heading for a one-sign bug.

For a test I extend the existing visuals scenario. After the inside corner facing 270, I press deleteLast twice and then turnRight, stepping the engine after each press. Then I check that child 3 of the path is named "OUTSIDE CORNER" and that its localPosition is near (4.175, 0, 2.8). Checking the name makes sure the test hits the right piece.